The add-on component categories in our code don't line up with the category names Prepar3D writes in add-on.xml files, such as Scenery, SimObjects, Texture, Scripts and Effects. Lookups by category, like finding the AI Lights Reborn effects folder, should match what Prepar3D reports, so that installs and uninstalls find the right component.

This method finds the "ai lights reborn" add-on among P3D_Addons and picks its single component with Category.EFFECT. It then copies effect files from the temp model folder into that component. Elsewhere the code uses invented members: EFFECT in one place and EFFECTS in another, plus AREA_TRAFFIC, AIRCRAFTS and TEXTURES. None of these are the strings that appear in add-on.xml, so the Category enum is probably being renamed to the Prepar3D names. Once that happens, EFFECT no longer exists, and this lookup has to use Category.Effects or the code won't build.

I'm only changing which category is matched. The First and Single behaviour stays the same. First throws if the add-on is missing. Single throws unless exactly one Effects component exists, and that aborts the effect copy and everything after it in the method. The uninstall path and the AIGAIM location lookups need the same rename. A test should parse an add-on.xml containing an Effects component and check that filtering by Category.Effects returns exactly that component.